The DAO and SQLite data-access code writes NULL-or-value fields with explicit object casts on conditional expressions, which adds noise. Remove these redundant casts for readability, while keeping stored values exactly as they are: 0 and null still become database NULL.

Here the code seeks the scenario calculation option row and writes CalculationOptionsID as DBNull.Value when the ID is 0, otherwise the int. The (object) cast exists only because DBNull and int share no common type for the conditional operator. With target-typed conditional expressions from C# 9, the conditional converts to the parameter's object type, so the cast can go. The same pattern repeats in many sibling brokers: ActiveScenarioID, ParentID, AlternativeID, and the String.Format arguments that mix "NULL" or NullKeyword with an int; a related, non-conditional cast appears in the GetFieldValue((short)0) call. I want them cleaned up together so the style stays uniform.

This depends on the project's language version supporting target typing; that still needs checking. For the conditional to convert, SetFieldValue's value parameter should probably be typed object. If a method has several overloads, I need to confirm the call still resolves to the same one. That matters most for GetFieldValue, where dropping the short cast passes an int literal and could change overload selection. A test should confirm that passing 0 for CalculationOptionsID stores NULL and that a nonzero ID is stored and read back unchanged.